The solutions-screen UI tests no longer match how the screen behaves. The trade document row now shows an icon beside its label. Solutions are removed by swiping a row, and delete sits inside the swipe menu. The selection check boxes stay disabled while the download message shows. The tests should drive the screen the way a user now does, so they pass reliably and keep guarding remove, undo, delete and download-then-assign.

Right now the remove/undo/delete test taps "application.system_trade" by its bare label, taps an "fs_s.remove" button directly, and picks the delete action by the number of the "delete.svg" entry. After the rework, the document row's text joins the documentpdf.svg image resource with the label, so I target that combined text. Removal is a "swipe left" gesture now. Delete lives in the swipe menu, and the screen lists it as the row labelled "delete.svg/ | fs_s.remove", then the menu's strip, then the delete panel. So I take that row's number and add 2. That offset is fragile, so a short comment should say what the three entries are. The checks stay the same: WL-1101 disappears after the remove, comes back on undo, and is gone after the delete is confirmed.

In the download test, the next tap on a check box comes right after the download. While the message shows, the boxes read "check box: off (disabled)", so that tap would do nothing. WaitFor waits for text to appear, but here I need text to go away. A fixed sleep would be slow and still flaky. I poll with SpinWait.SpinUntil for at most 10000 ms until that text is gone. SpinUntil's result is ignored, so if the lock never lifts, the later assign steps will fail instead. That is acceptable.